In the agenda tree, holidays (Svatek) and calendar templates (SablonaKalendare) are tied through ID_MistniKalendar to exactly one data package, DpMistniKalendar. Local calendar data probably lives in more than one package whose names start with that name. Those other packages are then not linked, so the client can miss changes to holidays and templates. Links should cover every DpMistniKalendar-named package.

The odkazy dictionary maps a "Table|column" key to the name of the data package that the referenced ID_X belongs to. This drives how the agenda tree ties agenda columns, CasZmeny and data packages together. Both ID_MistniKalendar entries point at the exact name "DpMistniKalendar", while every other entry names a single package. If local calendars are split over several packages that share that prefix, a literal match connects only one of them. The rest never show up as dependencies of Svatek or SablonaKalendare.

I mark the two entries with a trailing asterisk, "DpMistniKalendar*", so they read as a prefix pattern. The other option is to list every variant as its own entry. But the dictionary key is unique per table and column, so one key cannot hold several packages without reshaping the structure. The pattern also covers packages added later. The code that reads odkazy has to learn that a trailing "*" means a prefix match and that an unmarked name still matches exactly. I still need to check how it compares names, because the entries mix "DPTypSmeny" and "DpTypSmeny". A test should show that both tables link to every package beginning with DpMistniKalendar, and that the exact-name entries behave as before.